Sensor modes, control modes and the CRC seed are written as bare numbers (1–4, 2, 3, 0xFFFF) in many places across the main window code. That makes the branches hard to read and easy to get wrong, and a value could drift out of step with what the debugger DLL interface expects. Every place should use the same named values from that interface, and behaviour should stay exactly as it is.

Right now the tab-choosing logic compares m_i16SensorMode against 3 and 4 to pick the 2-Hall-IC cool-fan or robotic-vacuum content. When eArgsLen on the running App is above 1, it also checks 1 and 2, which leads to ShowContent_2HallICCoolFan. The initial m_byPreCtrlMode is a literal 2. Other partial-class files repeat the same magic numbers, in CircuitTypeParamDisplay, UpdateWOutMaxDict, the combo-box handlers and the CRC code. I'll use a static import of DllDebuggerAPI so the E_SensorMode enum and the loop constants (Speed_LOOP, Power_LOOP, Voltage_LOOP, Current_LOOP) plus CRC_SEED read cleanly, without qualifying each use. Another option is a set of local constants in each file, but that would just copy the numbers again. The mappings have to be exact: SENSOR=1, SENSORLESS=2, HALLIC=3, SaoDiBao=4, Speed_LOOP=2, Power_LOOP=3 and CRC_SEED=0xFFFF. This needs a check in DllDebuggerAPI.

C# has no implicit conversion from an enum to a number, so every comparison with m_i16SensorMode needs an (int) cast on the enum member. The -1 start value still matches no branch, so the name-based path stays the default. The switch on byCtrlMode only compiles if the loop values are const. A test should confirm that each sensor mode picks the same content as before and that the CRC of a known buffer does not change.